The PDF marking search in CLS_MarkingPDF fails in several ways. Building the combined dataset from a source DataSet throws, because the detail table is still owned by that source. A search that runs to the end never tells the caller it has finished or which rows matched. The results that FindDataTable returns are dropped. Matches on the document's last page are missed. Errors from Find also arrive in the general message instead of the error message. A search should load, cover every page, report its matching rows and report failures where the form expects them.

Right now the code that builds dsResult loads the first table from a reader. It then adds ds.Tables[1] directly, but that DataTable still belongs to ds, and a DataTable can only belong to one DataSet, so the add throws. Adding a copy of the detail table fixes that and leaves the source dataset alone. I could remove the table from ds first, but that would change ds for whoever else reads it. The relation that follows is rebuilt with no constraints, so it only needs the copied columns and names to match.

The search entry point resets PDFSearchResults to an empty list and calls FindDataTable without using what it returns. So whatever later reads PDFSearchResults, probably to build iResults, sees an empty list instead of the matches. I'll assign the return value instead. I'll also set dtDuplicates to a clone of dt, so each search starts with an empty table of the same schema. I should still check how FindDataTable fills dtDuplicates and whether anything else relies on it being initialised elsewhere. After dtFinal and message are settled, nothing in that try block tells the caller the search is done, so I'll fire a FINISHEDSEARCH event that carries dtFinal and message. In the Find catch, the error text goes into MssgGral even though StepCustom is "ERROR". It belongs in MssgError, which is probably where the form reads errors.

The page cache is the subtle part. TextPagesPDF is filled for p from 0 while p is less than Pages.Count, with GetPageText(p). But GetPageText numbers pages from 1. So index 0 holds nothing useful, every other page sits at its own page number, and the last page is never read. Converting to 0-based would mean adjusting every place that maps a list index back to a page number, including SearchTextByPage and any highlighting. It is simpler to make the list indexed by page number: run the loop through Count inclusive and leave index 0 empty. I still need to confirm that SearchTextByPage reports the index as the page number and copes with an empty entry at index 0.

Tests should cover several behaviours. Loading a two-table source yields a dsResult with both tables while the source stays untouched. A completed search raises FINISHEDSEARCH with the matching rows in TableValue. A failure inside Find raises ERROR with the text in MssgError. A value that appears only on the document's last page is found and reported against the right page number.